Four stub handlers in this Hydro class (Event_MouseDown, Event_MouseMove, RedrawBackground and RedrawForeground) each declare a local Boolean, set it to false, and return it straight away. The indirection adds noise and suggests logic that does not exist. Please simplify these methods so the fact that they always report "not handled" is obvious at a glance, with no change in behaviour.

Each of Event_MouseDown, Event_MouseMove, RedrawBackground and RedrawForeground currently creates a local named result, sets it to false, and returns it. No other statement touches it, so the variable does nothing. I will have each method return false directly. The signatures and XML doc comments stay as they are, and so does every return value. Callers probably use that false to decide whether to fall back to their own handling or drawing, but that contract is unchanged either way.

I considered leaving the local in place as a spot where handling logic could be added later. I decided against it, because adding the variable back is trivial and meanwhile it misleads readers into thinking there is logic here. I am also not changing these into expression-bodied members or removing the unused parameters. These are public methods that probably satisfy an interface or a plugin contract, so their shape has to stay the same. Nothing else needs to change. Any test would only need to confirm that all four methods still return false for arbitrary inputs.